Setting a default destination does nothing when no destination is marked as default yet. The user can only switch an existing default and never create the first one. Choosing "set default" with a row selected and no current default should make that row the default.

SetDefaultDestination asks the user for confirmation only when a default already exists. If the user confirms, it marks SelectedModel.Entity.IsDefault as true and raises NotifyPropertyChanged for "ModelsList". When no default exists, the method falls through and does nothing, and the doc comment says so. So the first default can never be set from here. The fix is an else branch for the case with no existing default. If SelectedModel is not null, that branch sets IsDefault and notifies "ModelsList" the same way. No prompt is needed, because nothing is being replaced.

I want to keep the null check on SelectedModel. With no selection there is nothing to mark, and the method should stay a no-op. I'll update the summary comment to describe the new behaviour. A test should check three things. With no default and a selected row, that row becomes IsDefault without a prompt and "ModelsList" is notified. With no default and no selection, nothing changes. The existing confirm path keeps working as before.